Several UI test classes each keep their own private copy of the same two helpers: a property for the program's default form instances and a routine that clicks a control through its OnClick. The copies can drift apart. These helpers should be defined once and shared by all the UI test classes.

MainFormTests, OptionFormTests, ClientFormTests, DetailFormTests and TempFormTests each declare some mix of a private shared Forms property, which returns Global.ZENLENO.My.MyProject.Forms, and a private Click helper that invokes Control.OnClick by reflection. ClientFormTests builds its Click on its own Raise method instead, so the copies already differ slightly. Every one of these classes already relies on the UiThread module, which is a Friend Module. So I am moving Forms and Click into it as public members. Module members resolve unqualified, which means call sites like Forms.MainForm and Click(button) compile without edits.

Afterwards I will delete every local copy. A copy left behind in any class would make a plain name resolve ambiguously or shadow the shared one, so I need to check the other test classes too. ClientFormTests keeps Raise for key, mouse and cell events. Its clicks will then go through the MethodInfo of Control.OnClick rather than the declaration that Raise looks up, though Invoke still runs the most-derived override. That probably behaves the same for the controls it uses, but it needs a look. The existing tests should still pass unchanged.